In the test helper that answers message boxes, each call starts its own answering timer, and a timer from an earlier test keeps running. That leftover timer can press buttons on a later test's boxes with the wrong answers. Each call should cancel the previous call's answering, so tests stay independent.

AnswerBoxes creates a fresh Timer with a 200 ms interval each time it is called. Its Tick handler presses the button for each expected DialogResult in order and records captions and texts into the returned list. No reference to the timer outlives the call, so nothing ever stops it from outside. If a test finishes without using up all its answers, or its boxes never appear, that timer keeps firing. It can then answer the next test's boxes with OKs meant for the earlier test. I can't confirm from here whether the Tick handler stops itself once the answers run out. Either way, a timer still running from one call is enough to cause the cross-talk.

The simplest fix is a static field, s_Answering, that holds the current timer. A new call stops the old timer before it starts its own. Adding a separate teardown method would need every test to call it. Stopping the old timer inside the helper covers all callers. A null check handles the first call. A regression test could queue unused answers in one call, then make a second call and check that its box gets only the second call's answer.